The ELD vehicle sync (KeepTruckin) has no test showing that a vehicle with a blank VIN, whose id is only the first part of another truck's stored ELD id, stays off every truck. We want that pinned so a loose match cannot silently overwrite a different truck's ELD data.

The safety window's updateTrucks_ELNEBEX_KT_ELD takes a DataTable of vehicles and reconciles them with tblTrucks. The risky cases are a blank VIN and an id that shares a prefix with an existing ELD_TruckID_Number. The comment names T201, whose stored id is 2001, against an incoming id of 200. If the lookup uses prefix or LIKE-style comparison, or treats an empty VIN as matching a truck with no VIN, the 200 vehicle could land on the wrong row. I still need to read the matching code to confirm how it behaves today. Since the method is the only entry point, I'd rather pin the behaviour through it than unit-test a helper.

The test seeds the carrier and gives T202 a registration of PLT202/TX, so the incoming plate NEW200/TX cannot match it by plate. It reloads Trucks through getData, builds the vehicle columns the method expects, and sends a single row with id 200 and an empty VIN. It then asserts that no truck for the MC carries ELD_TruckID_Number '200'. This rules out a prefix, VIN or plate match attaching the id to any of the carrier's existing trucks.